The main window tests never check what happens when a geometry object is selected. Nothing shows that selecting one enables the move command and the delete toolbar button. Nothing shows that moving keeps the selection, or that deleting removes the object, disables move again and drops back to select mode. That coverage is needed so regressions in this everyday editing flow get caught.

The existing tests in this class start a FlowForm and reach private fields through the F helper, and they fire menu items through Click. I can reuse that setup. I add a VisCircle wrapping a DataCircle with radius 10 centred at (50, 25), using doc.AktID. Then I select it through GeoEditor.Select at (60, 25), which is exactly on the circle's edge, with an identity GeoTransformMatrix. If the edge hit-test doesn't accept that point, the first assertion fails, so that tolerance is worth a look.

After selecting, menuItemObjVerschieben and toolBarButtonDelete should both be enabled. Clicking move should put FlowPanel.MouseFlags into PanelMouseFlags.Move while ObjSelected stays true, so moving must not clear the selection. Clicking menuItemObjLoeschen should then leave VisGeoList empty, disable move again and restore PanelMouseFlags.Select. That pins down the state cleanup after delete, which is the part most likely to be forgotten. The test only touches the test class. I'm assuming the form's handlers already behave this way, which I still need to confirm.